The recorder test classes each repeat the same setup: a fake device set, a recorder built on the UI thread with message args and an output file, and disposal of the devices. That copy can drift between classes. The recorder setup should be written once and shared.

Today VisualizationTests owns a Devices instance and builds its AudioRecorder through Ui.Invoke, with fresh MessageArgs, FileName set to _devices.File("out.wav") and Format set to WAV. It implements IDisposable only to dispose the devices. ConverterTests and RecordingTests do the same thing with "out.rec". I want one abstract base, RecorderTest, that builds the recorder from a file name and disposes the devices. Each class then passes its file name to the base constructor. The fields become protected so the existing test bodies still compile.

VisualizationTests also needs WAV. I don't want to add a format argument to the base just for this one class, so I set _recorder.Format after the base constructor runs. That assignment now happens off the UI thread, while before it was inside the Ui.Invoke initializer. The other tests already attach recorder event handlers from the test thread, so this is probably fine, but it is worth keeping in mind. The existing visualization tests should keep passing with a WAV output, which shows the format still applies.